The player's boosted walking speed is computed inline as the base speed times the boost rate in two separate places: where a boost starts and where the walk animation decides to play faster. Those two spots can drift apart. I want a single definition of the boosted speed that both use. While in this area, I also want to tidy some noisy DOTween calls and redundant casts in the sand particle bursts. None of this should change behaviour.

Right now `SpeedUp` sets `speed = originalSpeed * speedUpRate`, and the animation update checks `speed >= originalSpeed * speedUpRate` to set `speedFactor` to `speedUpRate`. The same product is written twice. If someone tweaks one and not the other, the boost still applies but the faster walk animation quietly stops triggering. I'll have both sites read one running-speed value, `runningSpeed`, probably defined with the other speeds on `Movement`. I still need to confirm it exists there and is initialised to the same product. Because `SpeedUp` assigns exactly that value and the check uses `>=`, equality holds, so the comparison keeps working. That is true unless something changes the value mid-boost. The animation multiplier stays `speedUpRate`, so the stored value must stay consistent with it.

The rest is cosmetic. In `PlayDeathAnimation`, the fully qualified `DG.Tweening.ShortcutExtensions.DOShakePosition(Camera.main, …)` becomes the extension-method form already used a few lines later. `new Vector3(1, 1, 1)` becomes `Vector3.one`. In `SandControl`, the `(short)` casts on the burst counts go. Whether that stays the same overload, or a nearby one that behaves the same, still needs a compile check. A test should pin down that after `SpeedUp`, `speed` equals the running speed and `speedFactor` becomes `speedUpRate`.